The database action windows have no automated tests. Two behaviours in particular deserve coverage. The first is editing an existing DB account: an empty login must be refused and leave the stored account unchanged, while a valid new login and password must be saved together with the account's reference moved to a different NT account. The second is the prompt that asks for a DB account's missing password: its OK must stay disabled while the two password entries differ, and the confirmed password must end up on the account. Without tests, regressions in either flow go unnoticed.

The test class already exercises several action windows through shared helpers. Ok opens a window for an item and applies an edit callback. Set fills a named text box, Field reads a private control, and Stored reloads a group so I can check what was saved. Nothing covers the database windows yet, so I am adding two facts that use these helpers. I also need the usings for MibeVio.Database and remoteclient to reach the provider, DBAccount and enAuthorizationType types.

For the update window I build a realistic fixture. I add a throwaway data links group "ACTUPD" with two NT accounts, and a SQL Server 2008 native provider with a local datasource. The data link gets a "custom" DB account with user "u1", referenced by the first NT account. Everything sits in a try/finally that removes the group, so a failing assertion does not leave stray configuration for later tests. Names such as act_first and act_db are unlikely to collide with real data.

The window edit is a shared swap lambda. It unchecks the single checked item in listViewNTAccounts and checks the one whose text is "ACT_SECOND". The uppercase text is probably how the list displays account names; I compare case-insensitively on the stored reference name for the same reason. The first pass clears textBoxMandatoryUser. I expect Ok to yield nothing, and I expect the stored user to still be "u1". That pins down that an empty user is rejected and the stored login left unchanged. The second pass sets "u2"/"p2". I then assert that user and password were both persisted and that exactly one reference remains, pointing at ACT_SECOND. Checking only the login would miss a half-applied update where the old reference lingers.

The second test targets the prompt DBAccount raises when it has no password. frmMain normally wires that up by assigning DBAccount.frmNewDBUserExecute. Here I assign it myself via reflection on the frmMain assembly to the Execute method of fenvatec.ActionWindows.frmActionWindowDatabaseNewDBUser. I reset it to null in finally so other tests do not inherit it. Reading ActualName on an account with an empty password triggers the prompt.

To drive the modal window I reuse ShellTests.Forms, which calls back for each form that appears. On the first frmActionWindow I enter "secret" and a mismatched "secreT" and record whether linkLabelOK is enabled. Then I fix the confirmation. The click must not run inside that callback, since the callback is on the timer that also answers message boxes. Invoking linkLabelOK_LinkClicked directly there could nest modal loops. So I BeginInvoke it onto the window's own loop. The differing==null guard keeps later forms from being touched twice. forms.Stop() sits in finally so the watcher cannot outlive the test.

The assertions are that ActualName comes back as "act_login", that OK was disabled while the passwords differed, and that the account's Password is now "secret". Together they show the prompt validates the pair and writes the confirmed value back onto the DBAccount.